In the host build's cross menu, the block tab's inventory grid goes missing after switching tabs. If the player opens the craft tab and then returns to blocks, the item cells stay hidden, so the grid can't be used until the whole menu is closed and reopened. Returning to the block tab should show the full grid again, with counts such as "ItemSand 60". Separately, the HUD health slider has a maximum of 1, so a health value on a larger scale barely moves the bar. It should cover the full health range.

The host builds the cross menu in code. Right now CInventoryManager sits on the CrossMenu panel itself, and the panel stays active while the tabs switch. The manager's enable handling, which probably runs ReloadGUI from OnEnable, therefore fires only when the whole menu opens. When the player leaves the block tab, the menu script hides the cells. Coming back just reactivates the BlockTab rect, and nothing lays the grid out again.

I could have the tab buttons call a reload on the inventory manager. That would change game-side behaviour for a problem that comes from how the host assembles the hierarchy. The smaller fix is to put the manager on the blockTab object and leave the rest alone. Then activating that tab drives OnEnable, and the first open of the menu on its block tab still triggers it too. The manager must be created after blockTab exists, and game.crossMenu.inventoryManager must still point at it, because other code reaches the grid through that field. The inventoryMenuScript pane is built under the ItemsTable inside blockTab, so its assignment stays as it is. I'll add a short comment explaining why the component lives on the tab.

The health slider is built with a range of 0 to 1. Health is probably on a 0–100 scale, so I'll widen the range to 0 to 100. I should still confirm this against CHealthSlider.

A test should open the menu with ButtonCraft, switch to the craft tab and back to blocks, wait a frame, and check that "button ItemSand \"60\"" is on screen again. It should also check that a hotbar slot returned to the grid shows up as its own cell.